The legal info screen sometimes shows garbled or cut-off text. This happens when the legal HTML contains a percent sign or a hash character. Users must be able to read the full legal text before they accept and continue, so the page needs to render exactly as written.

Right now the legal info WebView gets its content from LoadData with ViewModel.SingleHTMLLegalInfo, using the mime type "text/html; charset=utf-8" and the encoding "UTF-8". LoadData treats its data argument like a data URL. A '%' gets read as the start of an escape, and a '#' ends the content as a fragment, so legal text such as "20%" or anchors can break or truncate the page. The charset in the mime type fixes non-ASCII characters, but it does nothing about these URL-meaning characters.

I could percent-encode or base64-encode the HTML before calling LoadData, but that adds an encoding step that is easy to get wrong. LoadDataWithBaseURL takes the string as is. I pass null for both the base URL and the history URL because no relative resources are needed, as far as I can tell. I keep the same mime type and encoding. The LegalInfoContentWebViewClient setup does not change. A test should check that HTML containing '%' and '#' and non-ASCII text renders in full.